One server test plays a second single-player game only to check the display-name listing and a rank of 2. Another test already plays that same follow-up game and checks rank 2. The suite should check the display-name listing once, without running that game twice.

Right now the first test submits a score, expects rank "1" on the ScoreScreen and the "1" label, then runs SinglePlayer + DieLow again. It expects displayName.php to return "Ann\nAnn" and the rank to become "2", and finally checks that displayName-team.php is empty. The test that follows, which checks the Champion and GrandChampion unlocks, already runs SinglePlayer + DieLow and expects rank "2". So the first test repeats a scenario that the second one covers, and that probably costs time in an integration-style suite.

I'll drop the second game from the first test and move the "Ann\nAnn" check into the later test, right after its SinglePlayer + DieLow run. That keeps the check without a duplicate game. Two things need a look. The displayName-team.php check now runs after only one single-player game, and it should still be empty because no team game has been played. The later test must also have played an earlier game under the name Ann, so that two entries exist. It reaches rank 2 that way, so this is probably true, but I'll confirm the name matches.